The locale and range helpers in the PABCExtensions code are hard to read. A temporary is named `obj1`, an array is cast to `System.Array` just to read its length, and loop bounds are set by building a throwaway tuple and unpacking it. Tidy these spots so the code reads plainly while behaving exactly as it does today.

`GetCurrentLocale` reads the "locale" entry from `PABCSystem.PABCSystem.__CONFIG__` through a temporary called `obj1` and casts it with `as string`. I want to rename it to `value` so its role is obvious. The message-splitting routine splits on "!!" and picks `msgs[1]` when the locale is "en". It checks `((System.Array)msgs).Length > 1`, but the cast adds nothing because `string[]` already exposes `Length`. Dropping the cast keeps the same comparison. In the two switch blocks, case 3 builds a `Tuple<int,int>` only to copy `Item1` and `Item2` into `from` and `to`. That means a heap allocation and indirection for two constant-like values.

I'm using plain assignments rather than a deconstructing tuple, because the other cases in those switches probably assign `from` and `to` directly, and this keeps the style consistent. The values must stay identical: 0 and `Len` in the forward case, `Len - 1` and -1 in the reverse case. The other cases are left as they are. A test should confirm that the "en" locale still selects the second "!!" segment. It should also confirm that case 3 still yields the full forward range and the full reverse range, including when `Len` is 0.